The progress window's inactivity timeout never fires when progress updates come from background threads, so a stalled flash can hang the dialog indefinitely. Progress updates should behave the same whatever thread reports them, with the timeout working reliably.

Today UpdateProgress runs its first part on whatever thread calls it. That part is the check that drops percentages below _lastPercent and the code that starts _timeoutTimer. Only the final UpdateProgressUI call is marshalled with BeginInvoke. A WinForms timer started off the UI thread has no message loop to tick on, so the timeout silently never fires. _lastPercent is also read and written from several threads without coordination. I could marshal only the timer start, but moving the whole method onto the UI thread is simpler. It also serialises the _lastPercent check.

So I re-enter UpdateProgress through BeginInvoke at the top when InvokeRequired is true. The later InvokeRequired branch then becomes redundant. I leave it in place and note that execution is already on the UI thread there. BeginInvoke queues calls in order, so the never-go-backwards rule still holds. A test should report progress from a worker thread and check that the timeout eventually fires. It should also check that lower percentages are ignored.